On a machine whose culture uses a comma as the decimal separator, placing or editing objects writes float positions into map.txt with commas, such as "(0,625,0,625,0,25)". The map format already uses commas to separate the three coordinates, so a map saved this way becomes ambiguous and cannot be read back reliably, and it differs from one machine to the next. Map files should always carry float coordinates with a point as the decimal separator, whatever the user's regional settings, so that the same map is written and read identically everywhere.

In this file every place that writes a map entry builds it by hand as "(ix,iy,iz)(fx,fy,fz)" followed by the id and attributes and a semicolon. The three integer cell coordinates and the three float offsets are all turned into text with a bare ToString(). For the integers that is harmless. For the floats, ToString() follows the current culture. Under a French or German culture 0.625 becomes "0,625", so the float triple carries five commas where the reader expects two.

The places are: strIni and str2 in the insertion branch where the new object is placed before an existing one and the next entry is re-based, strin and strIni in the branch at the end of the line, s2 where a follower is re-based after a removal, and str4 where an entry is rewritten in place with its original offsets. Each of them formats Vector3 components, from vectModif, vectPosts, ips.getPosVect(), vt1 and dtlsO.getPos(). I pass CultureInfo.InvariantCulture to exactly the three float ToString calls in each string and add the using for System.Globalization. The integer ToString calls stay as they are; they have no decimal separator, and leaving them alone keeps the edit narrow.

I could instead set the thread culture to invariant once at start-up. That would hide the problem but also change how every other number in the game is shown to the user, and it would leave the file format tied to a global setting that anything might reset. Stating the culture at each write point makes the format explicit where it is produced. A shared helper that formats a Vector3 entry would remove the repetition. But the six sites differ in what they append after the closing parenthesis, so I keep the change to the format arguments. That way the layout of each string stays exactly as it is.

Writing is only half of it. The readers that turn these strings back into floats also have to parse with the invariant culture, or a point-written file breaks on a comma machine the other way round. That means the position parser in DetailsObjets, the rotation parsing in sydenor, vect3FromText, the Vector3 string parser and the LIMITE_L setting in the Utiles helpers. Any other float.Parse or float ToString that touches map or config files probably needs the same look. Float round-tripping is another edge: default ToString gives the shortest form in recent runtimes, but older Mono may round to fewer digits. With values like 0.625 that is exact, and I am not changing precision here.

The same work also fixes the position-set encoding in Utiles, where id times the map volume was computed in int and could wrap on a tall map. A cast to long on the first factor in addElement, RemoveElement and contient keeps the three encodings identical, which they must be for lookups to match.

A test should switch CurrentCulture to one with a comma decimal separator, place a point through the normal click flow, and assert that the written line in Map2/map.txt is "(8,8,4)(0.625,0.625,0.25)08;F". The test sets the culture back to the invariant culture in a finally block so other tests are not affected. A separate test with an enlarged map height should check that cube 15 at (3,11,3) is found and not confused with another element.